CloudWhiteListCheckModule only restricts framing when a request has a referrer that matches none of the allowed hosts. If the referrer is missing, no X-Frame-Options header is sent, so the page can be framed by anyone. Requests with no referrer should get "SAMEORIGIN" as well, leaving only allowed hosts able to frame the page.

Right now the header is appended inside the block that runs only when a referrer exists. The module loops over the allowed hosts, and on a match it returns early. When nothing matches, it appends X-Frame-Options: SAMEORIGIN. When there is no referrer at all, that block is skipped, the method ends, and no header is set. The fix is to move the append after the referrer block. A matching host still returns early, and every other path, including a missing referrer, falls through to the header. I'm not adding an extra else branch because one append point covers both cases. I'll also update the class summary comment so it says "missing or matches none".

Tests should check three cases: an allowed referrer gives no header, a non-matching referrer gives SAMEORIGIN, and a missing referrer gives SAMEORIGIN. How an empty referrer string is handled depends on the referrer check, which I'd look at. The base WhiteListCheckModule probably has similar logic and needs a look too.